Several things in the game and its test driver fall short. A promo code can be redeemed again by typing it in a different case, and re-entering a used code does not simply stop with "PromoCode Used Already". The garage discount offers only write to the log, so players never see them. The rate, share and 2x-reward popups have no way to be closed. Scripted runs cannot switch the network off or on, and cannot inspect one object by name. I want each of these to behave properly and to be covered by tests that drive the game the way a player or script would.

Right now `CheckFor_PromoCode` compares the lowercased input with each entry in `MyAdsReadXML.myScript.Promocodes`. It then checks and records redemption under "PROMOCODE" plus the input exactly as typed. So after "park100" is used, "PARK100" still matches the lowercased comparison, finds no key for itself, and rewards a second time. The already-used branch shows its toast but does not return, so the loop goes on to compare the remaining codes. That probably lets a later path add a second toast. My fix is to replace `_promocode` with the matched list entry before the PlayerPrefs check, and to return right after the "PromoCode Used Already" toast. Lowercasing the key instead would also work, but using the matched entry ties the record to the code itself, which seems cleaner. The test redeems park100, then PARK100 with the log cleared, and expects exactly one toast line, "Toast: PromoCode Used Already". It also checks that a wrong code is refused and that the balance stays at 100.

The garage discounts are the next gap. When the discount flags are set, `MyAdsManager` only calls `MyDebug.Log`, and the current test matches the "Call Discount" log prefix. A player sees nothing. I'll activate `MenuHandler._instance.Discount50` or `Discount70` in those branches. Both are guarded by a null check on `_instance`, because the method may run outside the menu. The 75% flag maps to the object the menu calls `Discount70`. The test then asks which of those two objects is shown: none once an unlock has been bought, and exactly one otherwise.

The rate/share popups and the 2x level-complete reward popup can only be opened. The rate/share test hides its popup by calling `SetActive(false)` on the object directly, which skips any real path a player would take. I'll add close handlers: `Rate_Out` and `Share_Out` on `RateSharePopUpHandler`, and `PopUp2XLCReward_Out` on `PopUpHandler`. The tests will call these through `Play.Do` and assert the popup is gone. The rate/share test data changes from the full success method names to the base action, so one parameter can build both the `_Success` and the `_Out` call.

Tests also flip `Application.internetReachability` by hand, which scripted runs can't do. I'll add a "net off"/"net on" command to the Program command loop and use it in `OfflineMenu`, the 2x-popup theory and the price-label theory. In `OfflineMenu`, the command now comes after `LoadScene`. While I'm in the command loop, "show" will take an optional name. It prints each active object of that name with its position, rotation, and image or text state, or "! no active object named …" when none exists. The walker test pins both outputs.

The blast pad test checked that the crate rose and the pedestrian's NavMeshAgent was disabled after one second of driving. I'll drive for half a second instead. At that point the car itself should be above 1 and the pedestrian's NavMeshAgent disabled. After three more seconds, both the car and the crate should be back at y 0, so the push doesn't leave objects floating.

Elsewhere, the level tests should check that "LevelTime" reads as mm:ss under a minute once the completion screen settles. The unaffordable-car test should also cover a player with zero coins tapping car 1. Any other callers that relied on the "Call Discount" log lines, or on the per-input promo key, still need a look.